The test fixture that stands for a user's machine and the game's web server only serves the stubs/site text files. It has no downloadable game payload, so no test can exercise a real download or update against a chunked build of stubs/game.

Right now the Site constructor creates the Games folder and copies every *.txt from stubs/site into Dir. AssetsUrl already points at Dir + "/v#/launcherpayloads/__PLATFORM__/", but nothing ever sits under that folder. I want each Site to also hold a chunked payload of stubs/game at v1/launcherpayloads/MacPlayer.app, with its Manifest.json. I'll expose the path as a Payload property so tests can reach the chunk files and the manifest. The payload should come from BuildPayload.Build, the same code the command-line tool runs, not from hand-written fixture files, so the tests check the real pipeline. I pass no previous build and a chunk size of 1024 * 1024, which matches Main.

Build returns a WorkTask log and does not throw on errors. If I ignore that log, a broken build would only show up later as a confusing download failure. So the constructor asserts that HasLoggedErrors() is false. I also update the class comment to mention the payload. I should probably check that the launcher really resolves __PLATFORM__ and the version to MacPlayer.app and v1 before tests depend on them.